In the baby swaddling minigame, levels 2 and 3 never finish: opening every piece of the swaddle does nothing. Also, the progress counter is reset to a different save location than the one it is read from, so stale progress can carry over. Both levels must end properly and progress must reset reliably.

The completion check is a switch on the level. Level 0 ends when openedObjects holds five distinct pieces. Level 1 ends when the value of "SaveKey1", loaded from ES3.ArchivedFilePath, reaches count. Cases 2 and 3 just break, so those levels have no end condition and onFinished is never invoked. Separately, both existing resets call ES3.Save without a path, which writes to the default file. Level 1 reads from the archived file, so that reset probably never clears the value it reads later.

The fix is to pass ES3.ArchivedFilePath on every save. For levels 2 and 3 I let case 2 fall through into case 3 and finish once openedObjects.Count reaches the number of RollObject components under swaddles[LevelIndex]. Counting the children is better than a fixed number like level 0 uses, because it adapts to each prefab. GetComponentsInChildren skips inactive objects by default, which I still need to check against the prefabs. Tests should cover that both levels finish once every piece is opened and that the key reads 0 afterwards.